The settings screen is barely covered by tests. Today only the table selection is checked. Nothing confirms how the screen moves between its pages, what the play-mode options actually change, or what "Download New Version" does when a newer release is out. These controls decide which game loads, who the opponent is and whether a restart is triggered, so regressions there are easy to miss. I want tests that pin down how those controls behave now, including that the download button opens this platform's download through the system's normal opener.

The settings tests currently cover one thing: clicking "Table" repeatedly cycles `GUISettingss.selectTable` through `i % 5`. Everything else on the screen is untested. That includes page switching by clicks, arrow keys and the scroll wheel, the game and mode choices, and the update download. I'll add three tests using the existing `Play` helpers (`Start`, `Click`, `Run`, `Shows`). The first starts on "Options" after clicking the right-hand tab. It then checks that a left key press goes back to "Play Mode", that scrolling moves on to "Style" and back, and that clicking the left-hand tab reaches "Style" again. I'll use `Shows` on the page titles rather than inspecting internal page indices, because it is the visible title that matters.

The play-mode test needs care with static state. `selectionGame`, `selectionMode`, `computer` and `gamestate` are statics and may carry over from other tests, so I'll reset them before `Start("Settings")`. Then I'll pin down several behaviours. Choosing Snooker sets game 4 and marks `gamestate` as "RESTART". Choosing Match sets mode 1 with "Computer" as player 2. Unticking the trajectory box turns `trajectories` off. Dropping the computer opponent renames player 2 to "Player 2" after a couple of frames. Typing then appends to that name. The trajectory label seems to be drawn with a leading space, and it's unclear why; I'll click it exactly as drawn.

For the download, I'd rather not stub the game code. The button probably hands a URL to the host's system opener, so I'll put a fake `xdg-open` on `PATH`. It lives in a temp directory, has mode 0755 (written as 0x1ed), and records its arguments to a file. I'll set the local major version below the published one so the button appears. The test asserts the Linux zip URL, and it has to include `echo`'s trailing newline.